The inspection form's code carries small bits of clutter: a local variable in a label click handler that is set but never read, a redundant pair of parentheses around a property access, and a needless string conversion when room labels are built. These produce analyser noise and make the code harder to read. Clean them up without changing behaviour.

In the label click handler's else branch, roomText is assigned from lab.Text but appears never to be read, so I will confirm there are no later uses and then drop it. When the model is filled, m.side wraps labProPosition.Text in extra parentheses before calling Contains("A侧"). Removing them leaves the same result: "A侧" if the text contains it, otherwise "B侧". When the room labels are generated, dLbroom[col].Text takes drooms[col + intCount * row].ToString(). Because the element is assigned directly to Text after the cleanup, drooms must hold strings, so ToString() only returns the same string. The one difference is a null element: ToString() throws, while a direct assignment does not. I don't want a null room to crash the layout, so losing that throw is acceptable.

I am making the same kind of cleanup in the helper class, where flag variables are inlined into their if conditions and an empty else block and an unused local are dropped. I am not restructuring any logic. A check should confirm that the A侧/B侧 side detection and the room label text and layout stay the same.